The checker's collision handling is hard to read because of a misspelled field, `destionationPointCollider`, and an unclear local name, `admPoint`. Fix the spelling and use a plain name for the local. This is part of a broader readability cleanup, and behaviour must stay exactly the same.

In CheckerController, the trigger-enter handler responds to objects tagged "Points". It reads the PointsController into a local called `admPoint`. If `isOkToMove` is true, it stores the collider in `destionationPointCollider` and the point in `destination`. The exit handler clears both fields, but only when the collider being left is the same one that was stored, so leaving a neighbouring point keeps the current target. The field name is a typo, and "adm" says nothing to a reader. I'll rename the field to `destinationPointCollider` and the local to `point`. I won't touch the logic, and I'll leave the existing comment in the exit handler as it is.

The field is private, with no access modifier, so the rename should stay inside this class. I still need to check that no other code reaches it through reflection or strings, and that no serialized data relies on the old name. Because behaviour is unchanged, a test only needs to confirm two things: entering an OK-to-move point sets `destination`, and exiting a different point does not clear it.